ADRGetCloserTemplateForFileICM is declared to take an int FilePath, so COM clients cannot pass a file path to it. Its sibling ADRGetCloserTemplateForFile takes a string. The ICM variant should accept a path string like its sibling, so callers can use it with real files.

The interface declares ADRGetCloserTemplateForFileICM(int FilePath) at DispId 273. The implementing class turns that integer into text with Conversions.ToString and hands the result to FrameCacheModule.CreateImageFromFile as the path. That means the only "path" a client can supply is a number's digits, which is almost certainly a mistaken type rather than intent. The plain ADRGetCloserTemplateForFile(string FilePath) shows the intended shape. The fix is to make the parameter a string in both the interface and the class, and to pass FilePath straight through. The DispId stays 273 and the ICM-specific third load flag stays true.

This changes the exported signature, so any bound client built against the int version needs rebuilding. The doc comment warning about that goes away because the contract is being deliberately corrected. Late-bound callers that pass a string will now work. A test should call the ICM method with a real image path and get a valid template id back, and should check that the temporary image is still released afterwards.